When saving the XLSX archive fails, the export path closes the same native archive handle twice: once to save, and again in the error handler. A failed save should close the handle exactly once and still report the saving error.

Right now the save step calls CloseXLSXArchive(handleXLSX) inside the condition. If the call returns a value above 0, the code throws "Error when saving XLSX file". The catch block then sees handleXLSX still above 0 and calls CloseXLSXArchive on it again. Closing an already-closed native handle is probably undefined on the native side. It could fault or hide the real error. The same pattern with hXLSX sits in the sibling export routine, so both need the same fix.

I'll store the close result in a local, set the handle to 0 right after the attempt, and only then test the result and throw. This beats adding a flag, because the catch block already guards on the handle being above 0, so zeroing it is enough. The message text and the rethrow behaviour stay the same. A test should force the close to fail and check that the close is called only once and that the saving error still surfaces.